When there is more than one photo scroll view, swiping through photos does not move the page dots, because they only follow a single photo view. Every photo view should update the dots. Also, after the screenshot folder is emptied, a newly taken screenshot should load again.

Right now the setup wires `SmallCircleChange` into the `onCenter` of the `UICenterOnChild` only when `photos.Count == 1`. With two or more scroll views under `photo_parent`, none of them are wired, so the dots stop responding. The single-view guard isn't needed. I'll assign the callback on each entry in `photos` and keep the null check. This assumes every photo scroll view carries a `UICenterOnChild`. If one doesn't, `GetComponent` returns null and the assignment throws, so I need to check the prefabs. A test should centre a child in each view and confirm the dots change.

The second problem is in the screenshot loading coroutine. When `filenames` comes back empty, it shows `newphotoobj` and exits, but `screenshots` keeps its old entries. Those stale entries probably make the next screenshot look as if it's already loaded, so it gets skipped. Clearing `screenshots` in that branch keeps the list in step with the folder. A test should delete all screenshots, take a new one, and check that it appears.